The bridge code no longer builds against the updated plotter and file-reader libraries. Names like `Plotter.Enums` no longer resolve to the plotter library, and threshold direction values no longer convert on their own. The threshold parameters type must compile again and keep carrying the direction correctly.

Inside this namespace, `Plotter.Enums.ThresholdDirection` now probably binds to something nested under our own namespaces instead of the external plotter library. So the explicit `IPlotterThresholdParameters.ThresholdDirection` member and the call sites fail to resolve. Qualifying with `global::` fixes this without renaming our namespace or adding aliases, and it matches how the other bridge files are being fixed. The constructor that copies from an `IPlotterThresholdParameters` passes the plotter's direction into a parameter typed as the unqualified `ThresholdDirection`. These are now distinct enums, so the conversion needs an explicit cast.

A cast converts by underlying value and only preserves the direction if both enums share the same underlying values, so I need to check the member order and values still line up. A test should build this type from plotter parameters with each direction and assert that the public `ThresholdDirection` keeps the matching value.